Saving an existing warehouse creates a fresh email row every time instead of editing the one it already has, so the warehouse can end up pointing at a new email row. Each save should change the warehouse's existing email row in place, keeping its email id stable.

Right now `Update` repeats the create sequence. It stores the address, copies its id onto `_warehouse`, then calls `Database.EmailCreate(_email)` unconditionally. Every save therefore inserts a new email row, and the warehouse may be repointed at it. I want the row updated in place, which means the data layer needs an `EmailUpdate` keyed on `EmailId`.

Knowing the id is the tricky part. A business object that was restored probably has it already. A warehouse built afresh for an id, as the `SetWarehouse` service path probably does, has no email id at all. So I first call `RestoreEmailAddress` so an email not yet read gets read. If `EmailId` is still not positive, I read the stored warehouse row with `WarehouseReadById(Id)` and take its `EmailId`, falling back through `DefaultIfEmpty` to a blank `Warehouse` when no row exists. I update when the id is positive and create only when the warehouse has no email.

Tests should cover two paths. In the business-object path, restore, rename and store, and the email address should survive. In the service path, `SetWarehouse` with a new address should keep the same `EmailId` and rewrite that row's address.